The device list for firmware download only ever shows CPM100 boards. DNM100 boards and serial-port modules that answer the probe never appear, so they cannot be selected as targets. Separately, a file name longer than the header's name field makes the download fail with an access error after the erase has already run. That leaves the device erased and un-programmed. Both should simply work.

In the module enumeration, TotalCPM100Module comes from CM100_TotalCPM100Board(). TotalDNM100Module is only set to zero in the catch block and TotalCOMModule keeps its initial zero, so PortList is sized for CPM100 boards alone. Whatever later fills DNM100 and COM entries never gets a slot. I want to query CM100_TotalDNM100Board() inside the same try, so a native load failure still counts as zero of both. I also want to ask the WMI scanner, new WMIClass().ScanComPort(), for ports whose module answers, and take its length as TotalCOMModule before sizing PortList. I keep the scan outside the try: it does not depend on CM100.dll, and a DLL failure should not hide serial ports. I still need to check that ScanComPort never returns null, because the length read would throw. I also need to check that the later filling code appends DNM100 and COM entries after the CPM100 ones and keeps TotalModules in step.

In the file-header builder, Array.Copy copies FileName_Buf.Length bytes into FileInfo.Name. A name over 13 bytes throws there, after the erase. Rejecting long names before the erase would also work, but truncating to Math.Min(FileName_Buf.Length, FileInfo.Name.Length) keeps the download going. Tests should cover a name over 13 bytes, one of exactly 13, and enumeration with the DLL missing but COM modules present.